Assigning a new value list to the multi-select parameter control (ParameterValues) or to CheckComboBox2.Items throws when one of the entries has a null key. Parameters can legitimately offer a null option, so replacing the list should simply drop selections that are no longer present, not crash. Tests should cover both controls with a null-keyed entry.

Both setters reconcile the current selection against the new list by comparing string forms. They build the list of keys with i.Item1.ToString() and test each selected or checked value with it.ToString(). A null Item1 causes a NullReferenceException before any pruning happens. The dialog-close path in the parameter control also maps checked items back with ToString() on both sides. I'll switch all of these to Convert.ToString, which turns null into an empty string. Matching stays by string form, so a null key is effectively compared as the empty string. That is acceptable here, and it is much less invasive than special-casing nulls in each lambda.

In the existing CheckCombo test I append a (null, "N", "") entry when narrowing ParameterValues and still expect only 1 to remain selected. I also extend the CheckComboBox2 labels test. It now sets Items to a list with a null-keyed entry plus "y", starting from checked "x" and "y", and asserts that CheckedItems ends up as just "y". Separately, the grid dialogs are not being disposed, so I'll dispose them too.